When a saved sale that was paid partly online is reopened for editing, the bank it was paid into is not selected again, so saving it risks losing or misrouting the online payment. The online amount box also shows "0" on a fresh bill and on reopened bills with no online payment. It should be blank when there is no online payment, and the right bank should come back on edit.

Edit_getPaymentGetails fills the payment boxes from tb_paymentMode. For an "Online" row it sets cmbBank.SelectedValue to Convert.ToInt32(r["ac_id"]). The combo's selected value is matched by equality against the bound values, and a boxed Int32 does not equal a boxed value of another numeric type. So if the bank list's value column is not Int32, which is probably the case, nothing gets selected. A hard-coded Convert.ToInt64 would only move the guess. Handing over r["ac_id"] as read probably matches the bound column type, but I should check how cmbBank is filled.

txtOnline starts at "0" in three places: the designer default, the reset routine and the start of the edit load. I want it empty in all three, while cash, exchange, points and discount keep "0". Anything that reads txtOnline as a number, or treats a non-empty value as "online was used", must accept a blank as no online payment. That still needs a look. A test should reopen a bill that has an online payment to account 101 and check that the bank is selected and the amount restored. It should also check that a reset, or a reopened cash-only bill, leaves txtOnline empty.